The in-game manager has three bugs. Its teardown fails to unsubscribe the camera-follow handler from the spawn script's camera-position event, so the handler stays attached after teardown. Landing with a fall state other than MiddleFall or BigFall leaves the "camera quaking" flag set with no quake running, so later quakes are blocked. And the death sequence spawns the death dialogue even when the switch to the Dying scenario was refused because another switch was running. Each of these should be fixed so teardown is clean, quakes keep working after minor falls, and death dialogue only appears after a real switch to Dying.

In Awake the manager attaches an anonymous lambda to spawnScript.OnChangeCameraPosition that forwards the player position to changeCamera.ChangeCameraPositonToPlayer and forgets the task. The teardown tries to detach it with `-=` and a second, textually identical lambda. That is a different delegate instance, so nothing is removed and the handler keeps pointing at this manager and its camera. The OnScenBacked pair already works because it uses the RestartBGM method group. I'll do the same for the camera: move the forwarding into a private method and use that method group for both subscribing and unsubscribing. Caching the lambda in a field would also work, but a named method matches RestartBGM and is easier to read.

For CameraQuake, the doc comment says other fall states still set cameraQuaking but start no quake, so nothing ever clears it. The switch only has cases that start FallQuake-style quakes for MiddleFall and BigFall. The smallest fix is a default branch that sets cameraQuaking back to false. The flag then means "a quake is actually running". I'll update the summary to match. I should check that the quake tasks themselves still clear the flag when they finish. That part is outside this change.

StartDeathSerifScenario awaits UpdateScenarioType(ScenarioType.Dying, true), ignores the result, and then spawns the dialogue and forces Playing. If the switch is refused, the dialogue plays over whatever scenario is active, and the forced Playing switch can cut that scenario off. I'll branch on the awaited result and return early, so neither the dialogue nor the Playing switch happens. This relies on UpdateScenarioType reporting refusal as a false result. I need to confirm its signature and its other callers, which may only Forget it.

Tests should check four things. First, after teardown, raising OnChangeCameraPosition no longer reaches the camera. Second, CameraQuake with a state other than MiddleFall or BigFall leaves cameraQuaking false, so a following BigFall still quakes. Third, a refused Dying switch spawns no death dialogue. Fourth, a refused Dying switch issues no Playing switch.